The sound manager sizes its sound and music arrays with literal counts (39 and 3) and loads coin sounds by a fixed slot number (17). The jump code picks a random foot sound with a hard-coded 13. Whenever the SOUNDS or MUSICS enums change, these numbers silently go stale, which leads to out-of-range or wrong sounds. They should follow the enums automatically.

The manager allocates `sounds` as a 39-element array and `musics` as a 3-element array. The coin loop maps its five files to `(SOUNDS)(17 + i)` and relies on a comment saying Coin1 sits at slot 17. The player's ledge code picks a random foot sound with `% 13`. None of these numbers is tied to the enums. Adding or reordering an entry would shift the slots, and nothing would point out the mismatch.

I'll size the arrays from a trailing `LAST` sentinel in each enum. I'll offset the coin loop from `SOUNDS.Coin1`, and take the modulus from a `Jump_Foot_MAX` marker that sits after the foot sounds. Listing the slots by hand would only move the magic numbers somewhere else. Sentinels keep everything in step with the enum. The catch is that `LAST` and `Jump_Foot_MAX` have to be real enum members, placed in the right spot. If `Jump_Foot_MAX` is a real member, it may also need a look where code loops over every SOUNDS value. The MUSICS.None slot still stays null. A test should check that the array lengths match the sentinels and that the five coin sounds land at Coin1 through Coin1+4.